The map endpoints do not agree on which permission they check. Adding a map accepts any of several broad permissions. Updating or deleting a map object checks a map-write permission. Adding an object to a map checks a general maps permission. An administrator's role therefore gives inconsistent results: someone may be able to delete objects from a map but not place new ones, or the reverse. Placing an object on a map, including every device-lookup check behind it, should use the same map-editing right as updating and deleting objects. Creating a map should have its own add right.

The handler for POST /api/Maps/{mapId}/Objects checks `Db.Permissions.Maps` at three levels. The `RequiresAccessToAnyPartition` attribute uses it. The partition filter that locates the map uses it. Every device lookup except the intercom one passes it as the secondary `permissions:` argument. Those lookups cover monitored doors, Schlage locks, EvoSaffire locksets, lockset-integration doors, unmanaged doors, plain doors, elevator floors, cameras, inputs, outputs, areas and intercoms. The sibling handlers that update and delete map objects check `Permissions.Map_Write`. The handler that creates a map accepts `Admin | Write | Read | SystemSetup`. So one "edit this map" action is governed by two unrelated flags, and creating a map is open to anyone holding even read access.

I'm standardising on two flags: `Edit_Maps` for changing a map's contents and `Add_Maps` for creating a map. In this handler every use of `Db.Permissions.Maps` becomes `Db.Permissions.Edit_Maps`, and the PUT and DELETE object handlers move from `Map_Write` to `Edit_Maps`. One alternative is to change only the attribute and leave the inner filters on the old flag. That would be worse. The attribute only requires the right in some partition, and the comment notes that the lookup narrows further by partition. If the inner filters kept `Maps`, an admin could pass the gate with one flag and then be filtered out by another, or the reverse. All the checks need to name the same right for the result to be predictable.

Each device lookup checks two things: the device-category permission (Doors, Elevators, VideoConfiguration, Panels, Access, Intercoms) and the map permission. I'm changing only the map half. The category half stays as it is, so an admin still needs, for example, Doors access to a door's partition before placing it. Cameras are still checked on their integrator rather than on the camera. Areas are still checked through the site's Access permission. The intercom lookup uses the positional overload with key selectors, so there the flag is the last positional argument rather than a named one. I have to be careful to change that argument and not the `Intercoms` category before it.

Some behaviour must stay the same. The map lookup runs the permission filter before `FilterSoftDeleted`, so a map the admin can't see still produces the same MapNotFound as a nonexistent id. The per-device not-found validation errors also stay as they are. An admin who has Edit_Maps somewhere, but not in the map's partition, gets past the attribute and then receives the not-found response, which matches how the update and delete handlers treat an unmatched map.

While editing this file I'm also removing the `AdminActivity.Abstract` and the Gen1 `AbstractRequest`/`AbstractResponse` usings, which I believe are unused. The build will confirm that. Related map files get the same treatment. The old flags `Maps` and `Map_Write` may still be referenced elsewhere, for example in role seeding, migrations or UI permission lists. Those still need a look, so that existing roles are given the new rights and don't quietly lose map editing.

Tests should cover several cases. An admin holding only the edit flag in a partition can add, update and delete objects on that partition's maps. An admin holding only the old flag is rejected. An admin whose edit right is in a different partition gets MapNotFound on add and NotFound on update and delete. An admin with the edit right but without Doors access to a door's partition gets DoorNotFound for that door. Creating a map should be tested separately: it requires the add flag, and a read-only admin should no longer be able to create a map.